The town's script can be called back in ways no test exercises: when a registered time interval fires, when time passes while waiting, and when a dialog choice is made. We want confidence that none of these hand the script something that fails with a "not a function" error, and that the dialog closes afterward.

The town tests already drive the game through helpers like InTown, Console and Run, and nearby tests cover script item choices and cancels. Nothing yet checks the path where the engine calls back into the town's script for timed events or dialog answers. That is where a missing handler would probably show up as a "not a function" message in the console output rather than as an exception, so the check has to read CraftyConsole.inst.consoleout.text, not just wait for a crash.

I am adding a single Fact that enters town, registers an interval "tick" with activateInterval, triggers passTime "wait", and runs "wait 13" so the interval has time to fire. Then it starts the "hjalmar" dialog, clicks choice1 and runs five frames. It asserts that the console never reports "not a function" and that MCP.mInst.currentControl is null, which shows the dialog really closed. No other code needs to change.